Saving an entity when there is no current user throws a null reference exception. The audit code reads UserId from the result of GetCurrentUser without checking whether a user came back. Saves from background or system contexts with no user should still go through. In that case the CreatedBy and UpdatedBy fields should keep their existing values, just as they already do for a user whose UserId is null.

In the audit-field loop, for fields ending in CreatedBy (on insert) and UpdatedBy, the code calls service.GetCurrentUser().UserId directly. It only writes the value when UserId is not null. So a user with a null UserId already leaves the field alone, but a null user throws before that check is reached. The fix I want is the same skip behaviour for a missing user. I'll add a null check on the result of GetCurrentUser ahead of the UserId check. Caching the result in a local would avoid the repeated calls, but I'm keeping the existing call-per-use shape so the edit stays minimal and consistent. A null service still throws, and I'm not changing that here.

The same pattern appears in many entity classes, so each UpdatedBy and CreatedBy block needs the identical guard. Any comment that says a current user is required should be updated too. A test should save with a registered service that returns no user and confirm that no exception is thrown. It should also confirm the by-fields are unchanged while the on-timestamps are still set.